The success value of ErrorLevel is spelled differently across the slot components: Ok in one place, NoError, Success and others elsewhere. So the code does not agree on one enum. The post-spin updaters, and the dynamic special-symbol one especially, need to use the single agreed "no error" value. Without it they do not build or compare consistently.

Today this special-symbol updater defaults ProcessResponse's errorLevel to ErrorLevel.Ok and treats anything other than Ok as a failure. On a failure it calls ResetSavedWin and returns. The IPostSpinUpdaterComponent interface and the composite that drives the updaters now use ErrorLevel.None as the success value. That composite returns successful initial responses untouched and calls each updater with None. The response providers are also collapsing their many error names into a small set such as Critical and SpinLimitExceeded. Ok probably no longer exists, so this file has to switch to None, both in the default parameter and in the comparison.

I keep the logic as it is. It still exits early when the groups, the response or its SpecialSymbolGroups are null, and any non-success level still drops the saved win. Only the name of the success value changes. This override's default must match the interface default, or calls through the two would behave differently. I should check other updaters for leftover old names. A test should confirm that None keeps the held win and that a value like Critical resets it.